When pause requests on the dinosaur manager are nested, the manager and its dinosaurs should stay paused until every request has been released. Right now only the latest flag takes effect, so one unpause can resume everything while another pause is still outstanding.

In SetPause the manager keeps m_RefLockCount, incrementing on pause and decrementing on unpause, and logs an error when the count goes wrong. The count itself is maintained, but the pause state the manager acts on is not derived from it. So a second caller's unpause probably resumes everything even though the first caller still holds its pause. The class comment describes this as intended ("only the latest flag is passed on"), but that is exactly the behaviour I want to change.

The smallest fix is to set m_Pause from the counter, paused while m_RefLockCount > 0, right after the counter update and before the loop over DinosaurMax. The loop still needs a look to confirm it passes m_Pause rather than the raw argument. An unbalanced unpause only logs an error. A test should pause twice, unpause once, check that everything is still paused, then unpause again and check that everything resumes.